The success result code (and some others, like operation-cancelled) goes by different names in different places, such as NoError, S_OK and OK. Callers comparing against it are inconsistent and confusing. I want one consistent name everywhere, including the site availability check, with no change in behaviour.

The site availability check passes `uri.AbsoluteUri` and the timeout to `siteAvailabilityProvider.CheckSiteAvailability`. The timeout goes in as milliseconds, or 0 when it is missing. The check returns true only when the result equals `ResultCode.NoError`, and the comment above it names that same member. Since the result code names are being made uniform, this comparison and its comment have to use the new success name. Otherwise the file probably won't compile once the old member is gone. I'm not adding a generic "succeeded" helper. That would likely count other success codes as available, and the rule here is strictly one code.

The same rename touches every caller that compares against the success code. That includes places that used `S_OK` or `OK`, and the cancelled code used in the restore error mapping. The enum definition itself still needs a look. A test should show that availability is true only for the success code and false for any other result. It should also show that a null timeout passes 0 and a 2.5 second timeout passes 2500.